The option-building code for logging reuses one local variable, named only `x`, for several different purposes. It first reads the DssTraceLog and DssPerformanceLog app settings into it. Later it reads back the performance and debug log paths from the options dictionary into the same variable so they can be resolved against the default log folder. The name says nothing about what it holds, so the method is harder to read and review than it needs to be. I want the variable to have a descriptive name, with behaviour left exactly as it is.

Right now one string local, `x`, is reused four times in the initialisation block. It holds the DssTraceLog app setting, then the DssPerformanceLog setting. After the caller's values are merged in, it holds `_initializeOptions["PerformanceLogPath"]` and then `_initializeOptions["DebugLogPath"]`, which are joined onto `defaultLogPath` whenever `Path.IsPathRooted` is false. Every one of these values is a log path, either raw from configuration or read back from the dictionary. So one name that says "log path" fits all four uses, and the variable can keep being reused.

I considered splitting it into separate locals for each setting and each resolved path. That would add declarations and change how the block is laid out for little gain. The four uses run in sequence and never overlap, so renaming the variable to `logPath` keeps the current structure and just makes the meaning clear. Nothing else changes. The `string.IsNullOrEmpty` checks, the flags `EnableDebugLogging` and `EnablePerformanceLogging`, the casts to string and the `Path.Combine` calls all stay as they are. I need to make sure `logPath` doesn't clash with any other local or field in the method. `defaultLogPath` is a different name, so that one is fine, but the rest of the method still needs a quick check.

Because this is only a rename, no test should see any difference. If there are existing tests, they should still pass. Cases worth covering are a relative setting such as "perf.log" ending up under the default folder, a rooted path staying unchanged, and an empty setting leaving the matching enable flag untouched.